Every config table class (Level, Hero, Skill, SpecialSkill, Language, RandomName) carries its own copy of the same caching and lookup code, and they have drifted apart. Language and RandomName offer only the whole table, so callers such as the language-string helper have to do their own dictionary lookups. Every table should behave the same way: loaded once on first use from its asset, the whole table available, and a by-id lookup that returns null for an unknown id. Adding a new table should mean declaring its fields and how a row's columns fill them, nothing more.

Today a static ConfigTable.Load takes a table name and a Func that turns a row's columns into an object. It reads the text asset Config/{name}, skips the first line of column names and any empty lines, and keys each row by int.Parse of the first column. If the asset is missing, it logs "Config table missing: " plus the name and returns an empty dictionary. Each row class then repeats the same pattern: a private static rows field, an all property that lazily calls Load with a hard-coded name string and a lambda, and, for four of the six, a getData that does TryGetValue and returns null on a miss. Language and RandomName have no getData.

The duplication is the real problem. The name string can drift away from the class name, the lookup is copied by hand, and the two classes that lack getData push lookups out to callers like TorrirelUtilTool.GetLanguageString. I want the caching, loading and lookup in one place, with each row class supplying only its fields and the mapping from columns.

The code already points toward a fix. Each class differs only in its type, its name string and the body of its lambda. A curiously recurring generic base, ConfigRow<T> where T : ConfigRow<T>, new(), can hold the static rows cache, all and getData. Because statics on a generic class are kept per closed type, Level and Hero still get separate caches. The asset name can come from typeof(T).Name. All six existing names already equal their class names, so no asset path changes. Instead of a Func, each class overrides a protected abstract read(string[] cols) and fills its own fields, while the base does new T() and calls read. I prefer this to keeping the lambdas and only moving the static members up, because the lambda would still have to be passed from somewhere per class. A virtual read keeps the row class to fields plus one method. Calling the protected read on a T instance from inside ConfigRow<T> is allowed, since T derives from the base.

There are a few edge cases. The new() constraint means every row class needs a public parameterless constructor, which they all have implicitly. The header skip, the empty-line skip and the missing-asset path with its log message should behave exactly as before, and that message will now print the type name, which is the same text. Each row is built and read before its id is parsed, so a malformed row throws from the same kind of int.Parse, just possibly in a different column first. A duplicate id still overwrites the earlier row, as the indexer assignment did before. With Func gone, the System using is no longer needed.

Elsewhere, GetLanguageString can now call Language.getData and check for null instead of doing TryGetValue itself, and it keeps returning string.Empty for an unknown id. Other callers of all or getData should compile unchanged, since the public names and return types are the same. I should still search for any other use of ConfigTable.Load, because that method goes away.

A test should pin down several things. Each table loads from the asset named after its class. getData returns the row for a known id and null for an unknown one, now also on Language and RandomName. all is loaded once and then cached. Row fields such as Hero's power, skillcost, skill and icon come from the right columns. A missing asset yields an empty table rather than an exception, and GetLanguageString returns empty for an unknown id.